The PlayMaker rotation action has a private helper named translate(), but the helper rotates the target object. The misleading name makes the action harder to read and maintain. The helper should be named for what it does, with no change in behaviour.

The helper that OnEnter and OnUpdate both call is named translate(). It looks up the owner target through Fsm.GetOwnerDefaultTarget and bails out if there is none. The surrounding comment says it rotates once on enter and keeps re-aiming when everyFrame is set. The name is just wrong for a rotation action. Anyone skimming OnUpdate would expect movement, not rotation. The same cleanup is going on in sibling NGUI actions: vague names like Dothis() and a UIGrid local called toggle are being renamed. Renaming this one to rotate() fits that pass.

The method is private, so nothing outside the class can depend on the name. The only call sites to update are OnEnter and OnUpdate. The body, the null-target early return, the everyFrame check, and the cleanup that nulls angles all stay as they are. I don't see anything behavioural to test beyond confirming the action still compiles and still rotates the target, both once on enter and every frame when everyFrame is set.